When a download with a task id fails or throws partway through, the downloader still goes on to replace the file already at the save path. If the download threw, the stream to the partial ".download" file stays open and the connection is held. Then the good existing file is deleted while the partial file cannot be moved, so the user ends up with no file at all. The existing file should be replaced only after a download truly succeeds. A download that throws should release its file and connection. The caller should be told when a successful download could not be put in place.

In DowLoadFile, the block that moves fileSavePath + ".download" into place runs whenever taskId is non-null. The only way around it is the cancellation return, so it also runs after a reported failure or a caught exception. Inside each of its up to 10 attempts, the file at fileSavePath is deleted first, and only afterwards does FileHelper.IsFileInUse decide whether to move. The catch logs the exception and reports DownLoadFileFailed, but it never disposes fileStream or webresponseStream. So an exception mid-copy, such as one thrown from the progress callback, leaves the .download file open. The first attempt then deletes the good file, and every attempt skips the move. The `file != null` check is always true, so it guards nothing.

I will track success with a local flag that is set right after DownLoadFileSuccess is reported, and run the move only when it is set. I could move the block inside the success branch instead, but keeping it after the try/catch keeps the retry loop in one place. The in-use check must come before the delete, so that a still-held .download file never costs the old file. The catch should dispose both streams, so the handle is gone before anything else touches the file. Success is reported before the move, so if a .download file still exists after the loop, I report DownLoadFileFailed as well. Callers may therefore see success followed by failure, and that needs a look. The other download method has the same problem with an empty catch, so it should close its streams there. Its success path should also close webResponse and not just the stream.

A test should write a known file, then run a download with a task id whose progress callback throws an IOException. It should assert three things: the state is DownLoadFileFailed, the .download file is not reported in use, and the original file still holds its old content.